In amount fields (text boxes tagged "2") of this grid, the cell ends up holding a key code instead of the amount typed. The box shows the padded amount correctly, but the stored cell value is wrong. The cell should keep the amount entered, without the padding spaces, so saved and computed values match what the user sees.

For the editing text box with Tag "2", the key handler pads the text to 15 characters, right-aligned, and moves the caret. Then, when e.KeyValue is not zero, it writes e.KeyValue into the current row's cell at CurrentCell.ColumnIndex. That stores the numeric code of the last key pressed, not the amount. So typing "25" leaves a key code in the cell while the box shows the padded "25". Anything that reads the cell value later gets that wrong number, not the amount.

I'll have the handler write the box's text, trimmed, into the cell instead. The text is already padded by that point, so trimming strips the leading spaces and leaves "25". I'm keeping the existing KeyValue check so the assignment still only runs under the same condition. I'll also extend the comment to say that the cell holds the entered amount. A test should type "25" and check that the box shows 13 spaces plus "25" while the cell value is "25". The cell now holds a string, not a number, so any code that reads these cells probably needs a look to confirm it parses the value.